The navigation menu class has readability noise: Unity object null checks are written with redundant explicit bool casts, and the overlay touch-block setter takes a cryptic one-letter parameter. Clean these up so the code reads idiomatically without changing any behavior.

In ObjMenuNavigation, Open checks _buttonRoot with an explicit (bool) cast before activating it, and OnClickButtonPrev does the same for CtrlModal.GetInstance().ActiveModal and CtrlMenu.GetInstance().NewMenu. These are probably UnityEngine.Object-derived references, whose implicit bool conversion already performs Unity's destroyed-object-aware null check. The cast adds nothing, and dropping it keeps the same semantics. I should not replace these with "!= null" or "?.". The overloaded operator is what treats destroyed objects as null, and "?." would bypass it.

SetOverlayTouchBlock's parameter "f" says nothing about its meaning. Renaming it to isActive matches the SetActive call it forwards to. Positional callers are unaffected, but any caller passing it by name as f: would break, so I should search for that. No logic changes, so tests only need to confirm the prev button still closes an active modal first, otherwise goes back in the menu.